The device-selection code fills comboBoxDevice from deviceRows, and later appends the wrench capacity to labelDeviceType for the two wrench device kinds. It is cluttered with throwaway local variables that only re-alias those same objects. That makes it harder to read and review than it needs to be. Tidy the code so it says plainly what it does, with no change in behaviour.

Right now, after deviceRows is fetched from DT_Device.Select(filterExpression), the code copies the reference into a local array2 and loops over that. In the two branches that append " [ capacity Nm ]" to the label text, it does the same thing: a local Label (label, then label2) is assigned labelDeviceType and then used to read and write Text. None of these locals do any work. They point at the very same array and the very same control, so the indirection only hides which object is being touched. The same array-alias pattern also shows up in the FTP file loops elsewhere in the project, which I'm cleaning up alongside this.

I'll loop over deviceRows directly and write labelDeviceType.Text = labelDeviceType.Text + … in both the SelectedIndex == 3 branch and its sibling branch. I'm keeping the explicit concatenation and not switching to += or string interpolation, so the string building, formatting and the MaxPSetCount counters stay exactly as they are. Behaviour shouldn't move at all. A quick check still helps. Pick each device kind and confirm the combo box lists every matching DF_DeviceName in order. Then confirm that for both wrench kinds the label ends with the capacity suffix, appended only once.